Some shared types this code relies on, including the reconnect retry policy, are moving out of the SoldeNia core library into DravaFen's own namespaces. Until the references are updated the project stops compiling. The SignalR hub connection must keep reconnecting forever as it does today, with no change in behaviour. While in this code, the per-channel picture view model tuples should be easier to read wherever they are used.

The hub connection is built with HubConnectionBuilder, WithUrl and WithAutomaticReconnect, and the policy it passes is SoldeNia.Core.Models.ForeverRetryPolicy. After that the code sets ServerTimeout to 60 seconds. Once the policy lives in DravaFen.Models, that fully qualified name no longer resolves. I will change only the qualifier to DravaFen.Models.ForeverRetryPolicy and keep the same constructor call. The retry behaviour then depends on the moved class being identical, which I still need to check. I keep the full qualification rather than a using directive because it keeps the retry policy visibly tied to its new home at the one place it is used.

Other types are probably moving as well; PresentationInputVM now implements ISetting and IId. This file probably needs something from the DravaFen.Features namespace, so I add a using for it. Other files pick up their own usings, such as DravaFen.Models and SoldeNia.Core.Interfaces. Each remaining reference to the old SoldeNia.Core locations still needs a look across the project.

The pictureVMs bag holds tuples of PicturePathVM, PictureTakingVM and PreviewVM, one tuple per channel, so they are added and removed together. I give the elements the names PicturePathVM, PictureTaking and Preview. The initializer stays an unnamed tuple type, and that is fine because tuple element names do not change type identity. Existing Item1/Item2/Item3 accesses keep compiling, and new code can use the names.

A test should confirm that the project builds and that a dropped hub connection keeps retrying reconnects rather than giving up.